The level patch files no longer build cleanly. In this file, two calls to WaveFuncs.AddActivation pass named arguments (eventOnEnd, delay) that do not match the helper's parameter names, so they fail to compile. Other level patches have the same kind of mismatch with other helpers. The file also carries a pile of stale using directives, including the same static import of PatchLevelP_1 listed twice. Please make the file compile again with the wave activations behaving as intended, so the Idol and Virtue encounters still open the walls and show the level name. Also trim imports the file doesn't need.

Right now the two AddActivation calls on wave1 pass eventOnEnd: true, and the Virtue one also passes delay: 2. The compiler rejects a named argument that has no matching parameter, so the whole file fails. Other patch files show the same problem. Their fixed calls use forEnemies, enemyCount and lastWave on AddActivation, so those are probably the real parameter names. eventOnEnd maps onto forEnemies, since both activations should fire when their enemies die: nextWaveEnd2's enemies, and the three Virtues for nextWave.

The delay: 2 on the Virtue activation is the one that needs care. A name like delay suggests a timer. But the sibling patches map positional-count style arguments (waveIndex, nextWaveIndex) onto enemyCount, so I'm treating the 2 as enemyCount: 2. I keep the value rather than change the encounter's tuning. Three Virtues are registered against nextWave, so I still need to check in WaveFuncs what enemyCount means: a kill count or a remaining count. Otherwise the walls could drop one Virtue early. The comment above the call describes the intent, that nextWave's end lowers the walls and shows the level name, and that is what a playtest should confirm.

I'd rather fix the call sites than add alias parameters to WaveFuncs. Aliases would keep misleading names alive and split the meaning of one argument across two names. The other patch files already move their call sites to the helper's real names, so this file should match.

For the imports, I drop BepInEx.Bootstrap, the Enums and EnemyAdjustments namespaces, UnityEngine.Rendering, CustomMusicStuff, plog and BillionNemesis.Scripts. I also drop the static imports of PatchLevelE, PatchLevel7_4 and both copies of PatchLevelP_1. I keep the PatchLevelP_E and GeneralFuncs static imports, since the body uses Quat_0 and Quat_90 unqualified. Each removal only holds if nothing else in the file resolves through that namespace, so a full build is the real check. Testing should confirm that the project compiles, that the Idol case still drives nextWaveEnd, and that killing the Virtues lowers the walls and shows the level name at the intended moment.